Across the project, spawning an object from a prefab is written with a leftover `as GameObject` or `(GameObject)` cast on the result of `Instantiate`. This includes the monster demo scripts, the UI windows and cells, and the generic `ObjectUtils.Instantiate<T>` helper. The casts are redundant noise: they hide the real return type, and the `as` form would quietly turn a type mismatch into a null later on. Please clean these call sites up so each spawn reads as a plain, typed `Instantiate` call. Runtime behaviour must stay exactly the same.

In this monster demo script, every spawn follows the same pattern. The intro aura, blade aura, blade bullet, bullet muzzle, bullet, tackle aura, tackle impact, death effect and damage effect each call `Instantiate(somePrefab) as GameObject`. The script then sets the spawned object's position, rotation, scale and sometimes its parent from a node or from `monster.transform`. Other scripts do the same thing, some with `as GameObject` and some with a hard `(GameObject)` cast. The generic helper `ObjectUtils.Instantiate<T>` does `GameObject.Instantiate(prefab) as T` behind a null check on `prefab`.

These casts exist because `Instantiate` once returned only `Object`. The generic overload now returns the same type as its argument. When the argument is already a `GameObject`, or a `T` constrained to `Component` as in the helper, the cast does nothing. The `as` form is also a trap. If the types ever diverged, it would hand back null silently, and the failure would show up as a null reference a line later in `transform.position` instead of at the spawn.

The fix is to drop the cast and let overload resolution pick the generic version. I am not adding a wrapper or a typed spawn helper. The surrounding code already does its own positioning per call, and a new abstraction would be a much larger change than this cleanup calls for. `ObjectUtils.Instantiate<T>` stays as it is apart from losing its redundant `as T`.

The one real risk is declared field types. Removing the cast only keeps the same meaning if each prefab field or local is typed `GameObject` (or `T` in the helper). If any of them is typed `Object`, then `var aura` becomes `Object`, the `.transform` access stops compiling, and an explicit `GameObject obj =` declaration fails too. Before touching each call I need to check the declaration of its argument: `introEffectPrefab`, `bladeBulletPrefab`, `m_cell_prefab`, `icon_prefab`, `charas`, and so on. Where a field is typed `Object`, I either retype it to `GameObject` or leave that cast alone. Retyping a serialized field to a more specific type is probably harmless if the assigned asset is already a `GameObject` prefab, but that is worth confirming in the inspector. The `ShipInfoWindow` case is fine because `prefab` is a local typed `GameObject`. The `bullet` fields assigned here also need to be `GameObject`, which they probably already are.

Null handling does not change. A null prefab makes `Instantiate` throw with or without the cast. The helper keeps its `prefab != null` guard and still returns null in that case, as its comment says callers must expect. Unity's overloaded null comparison on the result behaves the same. Scale, parenting and particle replay code after each spawn is untouched. That includes the 180-degree muzzle and aura rotations and `mode = Mode.None` after the tackle impact, which keeps the impact from spawning again.

The other call sites shown are the same mechanical edit, and further files probably follow the same pattern; a project-wide search for `Instantiate(` with `as GameObject` or a `(GameObject)` prefix should find the rest. Verification is mainly that the project compiles with no new errors. After that, I trigger each demo action and check that effects still appear at the expected nodes. I also open the affected UI lists, such as deck cells, tower quests, treasure icons and badges, to confirm that instances are created and parented. A focused test should pin down two things about `ObjectUtils.Instantiate<T>`: a non-null component prefab returns a parented clone, and a null prefab returns null.